Several places in the add-in cast values to the type they already have. Examples are `(MEPModel)mep.MEPModel`, `(View)doc.ActiveView` and `(BuiltInParameter)internalD.BuiltInParameter`. These casts add noise, draw analyzer warnings, and suggest a conversion is happening when none is. Clean them up without changing behavior.

Two branches in this file read a family instance's `MEPModel` with an explicit `(MEPModel)` cast. One is the single-device selection path that shows the "A panel was selected" message. The other is the multi-selection loop that collects electrical systems into `es_list`. In both, the result goes into a local typed `MEPModel`. The property is probably already declared as `MEPModel`, which would make the cast an identity conversion that does nothing at runtime. The same pattern appears elsewhere. `doc.ActiveView` is cast to `View`, and `InternalDefinition.BuiltInParameter` is cast to `BuiltInParameter` in a switch. I am removing these casts together so the cleanup is consistent.

I am keeping the explicit type on the locals rather than switching to `var`. That keeps the declarations readable and the change small. One case needs care: if the property returns a base type, dropping the cast would fail to compile. A clean build of every touched file is the real check. Runtime behavior should be identical. If there is a test, it should confirm that selecting a device or branch circuit still resolves its electrical systems.